The documentation and comments for the timer settings TimerExportArtikel and TimerImportBestellungen say the intervals are in minutes. The values are actually treated as seconds. Anyone configuring the article export or the order import reads these docs and sets intervals off by a factor of sixty, so the timers run far more or far less often than intended. Please make the described unit match the real behaviour, seconds, everywhere these settings are explained, including the stated defaults and the minimum.

The getters read their option strings through Option.LeseOption. For the export the default is "120", and for the import it is "300". Each getter converts the string with Convert.ToInt32, and if that throws it falls back to the same number. The export setter clamps anything at or below 1 to 1 before writing it. The XML summaries say "muss in Minuten angegeben werden". The inline comments talk about 120 and 300 minutes and a one-minute minimum. The values are probably handed to a timer interval as seconds somewhere else, so the text misleads whoever configures the module.

I could change the code to really use minutes, by multiplying where the timer is armed. That would silently change behaviour for every installation with stored values, though, and the defaults of 120 and 300 look like they were meant as seconds. Changing only the wording keeps the behaviour and makes the docs honest. The numbers, the fallback logic and the clamp to 1 stay as they are.

One odd detail stays untouched: the export getter returns stored values below 1 unchanged. Only the setter clamps. The comment already says this, and that remains true. Other places that mention these options probably need the same correction, such as a settings form label, tooltips or user docs, and I still need to check them. There is no logic change here, so a test would only confirm that the existing unit is in force. Given "120" stored, TimerExportArtikel returns 120. Non-numeric text yields 120 or 300. Setting 0 stores 1. Wherever the timer is scheduled, 120 should give a 120-second interval.